Two failures show up in the strategic planner facade. When an activity's XML has no MARKETINGACTIVITY node under MARKETINGACTIVITYCOLLECTION, the lookup crashes instead of reporting that nothing was found. When a search has no users selected, the filter numbering skips a slot, and a user filter that is the first condition gets joined with AND to nothing. The result is a malformed filter combination.

In the activity read path, SelectSingleNode on MARKETINGACTIVITYCOLLECTION/MARKETINGACTIVITY can return null when the collection is empty, and the code reads InnerXml from it right away, which throws. Returning null at that point fits the "nothing found" result that callers probably already handle. I still need to check that every caller of this method tolerates a null return and does not cache it as an empty string.

In the search filter builder, the id comes from ++iFilterCount before FilterSelectedUsers is called. When strUserFilter comes back empty, the counter has still advanced, so later filters leave a gap in the numbering. I considered incrementing only after a non-empty result, but FilterSelectedUsers needs the id during the call. So I decrement the counter back in the else branch. A second problem is that when strFilterCombination is still just "<FILTERCOMBINATION>", appending "AND(n)" produces a leading AND. In that case I prefix "((1)" so that filter 1 is the left operand. I need to check how the closing paren gets balanced, and whether filter 1 always exists when the user filter is the first one. Tests should cover an empty activity collection returning null, a search with no selected users keeping the ids contiguous, and a user filter on an empty combination producing "((1)AND(n)".